When a rewarded-ad request is refused because no video is ready, tapping the chest or bolts button again later and watching a video pays the reward twice. The handler from the refused attempt is still listening. Each watched video should pay exactly once, whatever earlier requests were refused.

In PlayRewardedAds, the prize spinner subscribes GiveRewardedChest to AdvertisingManager.NotifyRewardedVideoFinish before it starts the coroutine that requests the ad. The handler only removes itself when a finish event arrives. When the request is refused, the else branch schedules ActivateButton after 5 seconds and logs a message, but it leaves the subscription in place. The next tap adds a second copy, so a later finish event runs GiveRewardedChest one extra time per earlier refusal. RewardedChestButton, StaticShopItemRewardedResource and RewardeBoltsBtnPrefabManager follow the same pattern and need the same fix.

I could instead subscribe only after the request succeeds. That risks missing a finish event raised during the request, and the existing comments say subscribing first is deliberate. So I keep the subscription where it is and unsubscribe in the refused branch. I also update the comments to say this. A test should make no video available and tap once, then restore the video, tap again and watch. It should confirm that bolts rise by only 100 and that exactly one GemGiftBox appears.